The project's code names UniRx's own tuple and observable types outright (UniRx.Tuple, UniRx.IObservable). We are moving to a UniRx version that probably no longer provides these and expects the standard .NET types instead, so these references keep the project from building. The card parameter rank tables and every related caller need to use the standard types, with the same parsing, caching and lookup results as before.

CardParameterRankData keeps three cached arrays of UniRx.Tuple<string, int, int>: agility, critical and weight ranks. Each is parsed lazily from CSV and returned as the same instance every time. Parse splits on newlines and commas and builds one tuple per line from a label and two integer bounds. The only problem is the element type. It is fully qualified to UniRx, and a UniRx build that leaves that type out (probably in favour of System.Tuple) makes this file fail to compile. The rest of the code still builds against the old type.

I'm swapping in the unqualified Tuple, which should resolve to System.Tuple. I still need to confirm the file imports System, and that no leftover UniRx.Tuple makes the name ambiguous. I could keep a project-level alias or wrapper type instead, but that only hides the dependency. The standard type is what the upgraded library's operators hand back anyway. This change can't be done on its own. The Find helper in Y3.Utils takes these arrays, so it has to switch at the same time. So do the other spots that use UniRx.Tuple.Create or UniRx.IObservable: the deck selection, the card flick buttons, the enhancement bar progress, the familiarity dictionary, the stamina CombineLatest, and the observable-returning methods.

System.Tuple is probably a reference type, unlike the old UniRx tuple. That matters for code that compares tuples or uses them as dictionary keys. It doesn't matter here, because these arrays are only read through Item1 to Item3. Tests should pin down three things. Parse still returns the same labels and bounds in the same order. Repeated property access still returns the cached instance. Rank lookups through Find give the same labels as before, including the catch-all last range.